A node search definition in the GOOSE graph code can only produce an empty compact form, so its settings never reach runtime code. Callers need a compact form built from its real settings, with the reference entity resolved against a given graph, and a simple way to tell whether a reference entity is set at all.

Right now the search definition holds FindAmong, ReferenceEntity, FilterOptions and Recursive. Its CreateBlittable returns default, so every SNodeSearch built from it is empty and the configured values are dropped. The reference entity is the tricky part because it is an asset-side reference that only becomes an entity once there is a GraphDefinition to resolve it against, via GetEntity(graph). CreateBlittable takes no graph, so it cannot do that. Rather than change its signature and break whatever already calls it, I am adding a separate ToBlittable that takes the graph. It copies FindAmong, Recursive and FilterOptions as they are and resolves the reference.

The edge case is a missing reference. When ReferenceEntity is null the field should be left at default, not dereferenced. I am also adding an Unassigned property so callers and validation can check that state directly. A test should check that all four fields carry over, and that a null reference gives a default entity without throwing. Callers that need real data should probably move to ToBlittable, and that still needs a look.